The database class gives several unrelated operations the same name, `A`, told apart only by their arguments. One form lists stored procedures. Another lists tables or views for a given object type. A third loads a table's columns for a plugin. This makes the schema comparer and the other callers hard to read and easy to get wrong, because a wrong argument count can quietly select a different operation. Each of these operations should be callable under a name that says what it does. Behaviour must stay exactly as it is today, including how empty filters are passed.

In the schema comparer, the source and target databases are used through calls that all read as `A(...)`. `LoadProcedures` passes three arguments: the side's filter or null, then two nulls. That returns the procedure lists. `LoadTables` and `LoadViews` pass five arguments: null, the filter or null, null, a type string from `LazyStringTable.aF()` or `aP()`, and null. That returns table or view lists. The per-object comparison and the detail-building loops pass a table and the connection's plugin. That loads the table's columns, which is why `source.Columns == null` is then checked to detect a failed load. The only thing separating these calls is arity and argument types, so a reader has to check each call site against the class to know what happens there.

The cause is simply naming. The comments near each call already explain what it does, for example "Column lists are loaded here". Those comments are there because the calls cannot explain themselves. Giving each overload its own descriptive name fixes this at the source: `FindProcedures` for the procedure listing, `FindTables` for both tables and views (they are the same method with a different type string), and `ResolveTable` for column loading. Since views go through the table listing, I keep a single `FindTables` name rather than inventing a separate view method. Only the type argument changes.

I considered leaving `A` in place and adding named wrappers next to it. The ambiguous overloads would then still be callable, and half-migrated code would linger. A plain rename of the methods on the database class lets the compiler find every caller I miss. The other single-letter members that callers elsewhere use should get the same treatment in the same pass: the connect overload, the script execution overloads, the catalog and schema name splitters, and the connection-info getter. Mixing the two naming styles would keep half the confusion. Unrelated single-letter members like `Logger.A` or the `LazyStringTable` accessors are not part of this and stay as they are.

The edge cases are all about mapping each old overload to the right new name. `ResolveTable` returns a flag value. Other callers test it with `& 1`, while the comparer ignores it, and both uses must keep working unchanged. The null-versus-empty filter handling in the comparer stays byte-for-byte the same. So does the exception handling: `LoadTables` returns true or records `ErrorMessage`, `LoadProcedures` records `ErrorMessage` without returning it, and `LoadViews` only logs, possibly leaving lists null. In the view detail loop, `ResolveTable` is still called before the plugin check, so skipped views still fetch columns. I am not changing that here.

Beyond this file, every caller of these overloads needs updating. That includes the export and import code that lists all tables, views and procedures, resolves tables and connects. It also includes the data generation code and the wizard that creates and connects the two databases. These should probably be swept in the same change so the build stays green. I still need to check whether anything reaches these methods through reflection or by name in strings. A compile-time rename would not catch that.

For tests, the main guarantee is that nothing behaves differently. A schema comparison between two known databases should produce the same procedure, table and view lists, and the same report, as before. Filtered and unfiltered runs should both be covered, so the null filter path is exercised. A table whose columns fail to load should still be logged and skipped. And the build itself confirms that no caller is left using the old `A` overloads.